While a boss makes its entrance (the portal opens, then the boss lands), the player can still tap HUD buttons such as settings, even though gameplay input is already off. The HUD should refuse taps until the boss has landed, then work again.

In the test scene setup, the input's full-screen gameplay blocker is a BoxCollider. It is built inactive and stored as blockGameplayFullScreen, so it only stops board input. During a boss entrance, GameLogic calls MainGUI.BlockInput, and InputController gets disabled. The HUD buttons sit outside that, so nothing in the built scene takes the touch, and BoardHud.Press still fires. The probable cause is that the scene never gives MainGUI the BoxBlocker that BlockInput switches on.

So I'll build a BoxBlocker child widget at depth 50, which places it above the HUD and below the popups. I'll give it a 10000×10000 collider and assign that to gui.BoxBlocker, with BlockInput turning the collider on and off, rather than reusing the gameplay blocker. The test enters floor 2 of dungeon 0, the Giant Spider's floor, with tutorials 0–12 marked done. It asserts that input is disabled and that tapping btnSettings is refused by MainGUI/BoxBlocker. It then runs the engine in 0.5s steps, up to 20 times, until input comes back, and asserts that the tap now reaches BoardHud.Press with no exceptions.